When the launcher is started a second time in the same process, as consecutive test sessions do, it can attach its bridge to the previous session's page instead of the new one. Calls then go to the stale page and tests interfere with each other. Each start should talk only to the page it launched itself.

Right now `Start` creates the application, pumps the main thread, launches `MainActivity`, and then polls until `WebView.Current` exposes a "jsBridge" interface it can cast to `JSBridge`. `WebView.Current` is static. So on a second start in the same process it probably still holds the earlier session's WebView when polling begins. That WebView already has a bridge, and the loop exits at once. The code then calls "beforeRender" and "ready" on the old page, with the old bridge.

My fix is to capture `WebView.Current` before `Application.Create` and to keep sleeping while the current WebView is still that same instance, as well as while the bridge is null. I would rather not reset `WebView.Current` to null, because that static probably belongs to other code. A comparison by identity leaves it alone. On a first start the captured value is null. Once the new page exists, `WebView.Current` is no longer null, so the first condition stops holding and only the existing bridge check matters.

One edge case: if the new page never replaces the old one, the loop spins forever, just as it already does when a bridge never appears. A test should run two launcher sessions one after another, as the "Launcher" collection does, and check that the second session sees its own projects.